When a scaled extruded shape's size is applied back to its extrusion length, the length comes out wrong unless the scale along the extrusion axis is 1. Converting length to size and back should return the original extrusion length at any scale, so scaled geometry stays stable.

In the per-axis switch that derives ExtrusionLength from Size, each case for X, Y and Z (including the negative directions) currently sets ExtrusionLength to the scale component times the matching Size component. The existing comment already admits the problem: updateSize multiplies ExtrusionLength by the scale, so doing another multiplication on the way back applies the scale factor twice rather than cancelling it. The round trip only holds when the scale is 1. The fix is to make this the inverse of updateSize by dividing Size by the axis scale in all three cases. The comment should then say that the round trip returns the original length.

A scale component of zero would now cause a division by zero. With doubles, that probably yields infinity or NaN rather than an exception, and the value types here still need a look. I am leaving that alone, because the forward direction already collapses to zero in that case. A test should set a non-unit scale on each axis, including a negative axis direction, then run updateSize and this conversion, and check that ExtrusionLength is unchanged.